The test harness cannot reliably check that a level is won by its known winning route. A level opened by number sometimes takes the first key before the level has finished loading. After the last move of a route, the harness stops before the win or fall plays out. Also, tests have no shared way to get each level's winning route from the test data. Tests need to run every level end to end and assert the outcome.

Right now OpenLevel starts the zGameScene load coroutine and calls Settle straight away. Settle runs one frame and then keeps stepping, up to 600 frames, until GameControl.instance exists and is not paused. That one frame probably isn't enough for the scene load to start, so a stale GameControl can pass the check. I'll run the engine for 0.1 seconds before settling. Keys maps each character to an input and settles after every press. That works between moves, but after the final move the coffin becomes movable again, or the check passes at once, before the win sound or the fall has finished. So for the last key only I'll run the engine for 3 seconds instead of settling. This means switching the foreach to an indexed loop.

For the routes, I'll add a reader for a text file in the data folder under AppContext.BaseDirectory in the test output. Each line is a level number and a route separated by a space. I'll add a lookup by level number that uses First, so a missing level throws instead of returning quietly. A test should walk all routes, open each level, play its route, and assert both the "sound upCoffinSound" line and the step count matching bestStep. It should also check the total count of routes. The routes file has to be copied into the build output.